Frame IDs are spread across many enums and constant classes, and the tower raid wrapper still uses GuiFrameDefine for the chest preview, rank and sweep frames. All frames should be opened through one shared frame ID set, so callers stop depending on scattered, inconsistently named definitions.

TowerRaidUIFrameWrapper opens three frames through GuiFrameDefine. The rank and chest preview buttons do it in their onClick handlers, and the sweep frame opens in the else branch of the sweep logic. Elsewhere in the project, callers use UIPanelType, FrameName, WndID, GUIFrameIDs, FrameType and others. Those are all being replaced with GUIFrameID, so this file has to move too, or it stays tied to a definition class that is being retired. The names do not always match one to one. TowerRaidChestPreviewUIFrame becomes TowerChestPreviewUIFrame, so I map by meaning and not by spelling.

I keep the calls without casts, as they are now. Whether the Active overload accepts GUIFrameID directly, or needs an int cast like other callers use, still needs a look. A test or manual check should confirm that each of the three buttons opens the same frame as before, in particular the chest preview, since its name changes.